Two event handlers in the main window have misleading names. The calculate button's click handler is called just "Button_Click", and the dock handler is named as if it only serves the default dock option. The names should say what each handler does, so the code is easier to follow.

The handler that starts the hash calculation is named Button_Click. It saves settings when IsSaveLastInputs is set, and it sits next to the hashResult fields and the stopPressed flag. That generic name says nothing about which button it serves. I want btnCalc_Click so it matches the control it handles. The other handler, btnDockDefault_Checked, casts its sender to a MenuItem and works from that. It is probably shared by several dock menu items, not only the default one, so the "Default" part is misleading. btnDock_Checked describes it better.

This is a rename only. The method bodies and signatures stay the same, so behaviour does not change. The risk is the wiring. In WPF these handlers are probably hooked up by name in the window's XAML (Click and Checked attributes), and possibly in code-behind too. Every such reference still needs a look, and each must point to the new names, or the build fails. A quick check that the calculate button still runs and every dock menu item still works is enough.